The UI code for the market watch data still lives in the old `SolveLia` namespace. It also imports and qualifies types through the `LorvaDex_*` feed namespaces, for example `LorvaDex_USE`, `LorvaDex_ECOIND`, `LorvaDex_DCE` and `Lorvadex_SpreadSymbol`. The feed libraries and the shared common library are being renamed to the `TickerPlant_*` family, and the UI project is meant to sit in `TickerPlant_UI`. Until the UI references follow, it will not resolve the feed message types it copies from. The market watch row builders need to compile against the renamed libraries and keep copying feed messages exactly as before.

This part of `CMarketWatchDataInfo` is a set of `CopyFrom` overloads. Each takes one exchange-specific feed message and fills a market watch row from it. The header is copied first, followed by fields such as `m_nFTCode`, and some paths also set `m_nMsgType`. The overloads name their parameter types with full namespace qualification: `LorvaDex_USE.CLorvaDexBCXFAOMarketPictureInfo`, `LorvaDex_USE.CLorvaDexBCXFAOOpenInterestInfo`, `LorvaDex_ECOIND.CLorvaDexECONDayTouchline`, `LorvaDex_ECOIND.CLorvaDexECONDayIndianTouchline`, `LorvaDex_DCE.CLorvaDexDCETouchline` and `Lorvadex_SpreadSymbol.CLorvaDexTickerSpreadInfo`. The file imports `LorvaDex_Common` and declares itself in `SolveLia`.

Once the feed assemblies expose `TickerPlant_*` namespaces, those qualifiers no longer resolve. The sibling partial files in the UI are moving to `TickerPlant_UI`, so this file has to move too. `CMarketWatchDataInfo` is a partial class, and its parts only merge when every part shares one namespace. Leaving this file in `SolveLia` would split the class in two and strand these overloads.

My plan is a purely mechanical rename. I switch the using to `TickerPlant_Common`, the namespace to `TickerPlant_UI`, and each qualifier prefix to its new form. The spread one becomes `Tickerplant_SpreadSymbol` with the lowercase "p", matching the odd casing its library keeps. The class names after the dot stay `CLorvaDex...` in this file. Elsewhere, some types such as `CTickerPlantACETouchline` and `CTickerPlantNSEFAOOpenInterestInfo` are being renamed as well. So I still need to confirm that the USE, ECOIND, DCE and spread types really keep their `CLorvaDex` names in the renamed assemblies, otherwise these signatures break. I considered adding namespace aliases so the old names keep working, but that would leave two vocabularies side by side in a codebase that is converging on one. The fields, including `m_objLorvaDexMsgHeader`, keep their names, since renaming members would grow the change with no benefit. The method bodies stay untouched.

Other references need care. `MCX_SX` becomes `MCX_SE` and `PreciousMetal` becomes `PRECIOUSMETAL` in the other UI files, not just a prefix swap, so a blind search-and-replace of the prefix would miss those. Any remaining `SolveLia` or `LorvaDex_` references across the UI project, including designer files, resources and reflection-based type lookups by string name, still need a sweep. The project's root namespace and any embedded resource names tied to `SolveLia` probably need updating as well.

The main check is that the solution builds with no unresolved type errors. Beyond that, a test should feed one message of each type through its `CopyFrom` and compare the resulting row against the same inputs processed before the rename. That pins down the header copy, `m_nFTCode`, and the `m_nMsgType` value set on the ECOIND path, so the rename is shown to change no behaviour.